Across the server data-access classes, many methods compute a value and store it in a throwaway local (`ret`, `retVal`, `result`, `ds`) only to return it on the next line. This adds noise, triggers analyzer suggestions and makes small methods harder to scan. In the external data transfer editor class, clean up `GetNew`, `SetActive`, `CanDelete`-style check, and `GetAll` so they return their values directly. Do the same in the sibling classes. Behaviour must not change: each method must still call the same stored procedure with the same parameters and return the same result.

Right now the `ExternalDataTransfer` class has four methods that assign to a local named `ret` and then return it. `GetNew` builds a `Model.ExternalDataTransfer` with only `OFF_Id` set. The activation method returns what `ExecuteNonQuery` reports for `k2_edt_set_active`. The delete check runs `k2_edt_check_delete` through `Util.CheckForNullInteger` and yields true only when the count equals 0. The list method passes the `ExecuteDataSet` result for `k2_edt_get_all` to `FillModelList`. None of those locals is used for anything beyond the return, so they are pure noise.

The fix is to return each expression directly. In the delete check I keep the `single` local, though. It names the blocking-reference count, and the comment above it explains the null handling and the exactly-0 rule, so the intermediate value still helps the reader. I'm only dropping the `ret` step that turns it into a bool. I'm not converting these methods to expression-bodied members. They keep their explanatory comments and `MethodAccess` attributes, and a plain `return` keeps the bodies consistent with the rest of the file. The comparison stays `single == 0`, not something looser like `<= 0`, so the semantics are exactly the same.

The same pattern exists elsewhere, so I'll apply it in the same pass. That includes `ExternalDataTransport`, the accounting-rule `SetActive`/`Delete`, the `CostPool` and `CustomerCategory` `GetNew`, and the invoice search and close-period methods. In the invoice close-period method, the `ExecuteSettings` timeout setup has to stay in front of the call. Since this is purely mechanical, the existing tests should pass unchanged. If tests are added, they should confirm that the delete check returns true only when the procedure yields 0 and treats a null result via `CheckForNullInteger`, and that `GetNew` sets only `OFF_Id`.